The segment setup in Environment.GenerateDictionaries is hard to read. Each of its three passes over straightSegments, cornerSegments and afterCornerSegments uses a hand-rolled while loop, with cached lengths in meaningless locals such as num, num2 and num3 and an increment tucked at the bottom. That makes the method harder to review and easy to break when someone edits a loop body. I want these passes to read as plain index loops with clear names, in line with the cleanup going on in neighbouring classes. What the method builds, and how it behaves, must stay exactly the same.

GenerateDictionaries builds three dictionaries keyed by Segment.Lanes: straightSegmentsDic, cornerSegmentsDic and afterCornerSegmentsDic. Each maps a startAvailableLanes value to the list of segments that start with those lanes. Each pass creates a fresh dictionary and walks its source array. It adds an empty list the first time a key is seen, then appends the segment. The straight pass also logs a message naming the game object and the index when an element is null. Because it only logs, the dereference on the next line still happens.

The logic is fine. What gets in the way is the loop form. Every pass declares two locals up front, one as the counter and one holding the array's Length. It tests them in a while condition and increments the counter as the last statement of the body. Six throwaway names across three loops mean nothing to a reader, and it takes a moment to confirm that each body really ends with its increment. A missed or misplaced increment would hang the loop or skip entries. A for loop over i from 0 while i is less than the array's Length keeps the bounds and the step in one place. That removes this class of mistake.

I considered pulling the three near-identical passes into one helper that takes an array and returns a dictionary, since the code plainly repeats itself. I'm holding back on that. The straight pass has the extra null log, so a shared helper would need a flag or would change which arrays get logged. I want this to be a change with no behaviour difference that anyone can check by eye. Reusing i in each loop is fine because each for loop scopes its own counter. The array Length is now read on each check instead of once, but array lengths cannot change, so the iteration count is the same. The null log keeps its exact message text, with i in place of the old counter. The order of checks inside each body also stays the same, so insertion order within each list follows array order as before.

The sibling code probably gets the same treatment: the name-collecting loops in Environment_Resources, the materials loop and the type-name qualifiers in MaterialImpactManager, and the LoadingPhase references in Environment_AssetBundle. Nothing outside this method should need to change for this part, because the fields, the dictionary types and the method signature stay as they are.

A test should build an Environment with known straight, corner and after-corner arrays, including several segments that share a startAvailableLanes value. After calling GenerateDictionaries, it should check that each dictionary has exactly the expected keys. Each list should hold the matching segments in array order. Empty arrays should produce empty dictionaries. Running the same assertions before and after the refactor shows that the grouping is unchanged.